The shared drawing and colour helper class used throughout the edit controls, the UI format style code and the tab pages has a name, JNSCH, that says nothing about what it does. Anyone reading the radio button, group box or tab painting code can't tell at a glance that these calls blend colours, paint backgrounds or find a parent container. The helper should have a clear, descriptive name everywhere it is used, so the code is easier to read and maintain. Painting, colour results and control behaviour must stay exactly as they are now.

The radio button code calls JNSCH.b(this) to find the container holding sibling radios. It uses this in GetActiveRadioControl, in SetRadiosValue, and in the arrow key handling that moves to the next AutoCheck radio. It calls JNSCH.a for several jobs: painting the background from a UIFormatStyle and clip rectangle, and blending two colours by a weight, such as making the disabled checked colour or darkening a checked colour brighter than .4. Other files use the same class heavily. The group box code paints borders and backgrounds with it. The format style code builds brushes from a colour, an alpha and an alpha mode, and compares two colours. The tab page code gets the owning Form and walks up parents. The problem is only the class name, which gives no clue to any of this.

I am renaming the class to UIHelper and updating every call site. I am keeping the method names a and b as they are. Renaming the overloads would also help, but a has many overloads with quite different meanings: blending, painting, border drawing that returns a Rectangle, brush creation, colour comparison that returns a bool, and finding a Form. Splitting those into good names is a larger job with more room for mistakes in overload resolution. A class rename alone is mechanical and keeps the arguments and results identical. I am also not keeping a forwarding class under the old name, because that would leave two names for the same thing.

I have to change the class declaration itself and every file that refers to it, including ones I haven't opened yet, so I'll search the whole project for JNSCH. Nested calls need care, such as the blend inside a blend in the group box and format style code. The loop in the tab page that calls b on parent.Parent needs the same care. I also need to check for any reflection or string use of the class name, though that is probably not the case.

For testing, the main check is that the project builds and no reference to the old name is left anywhere. The behaviour checks should be unchanged: arrow keys still move between AutoCheck radios, the disabled and Office2003 radio colours match what they were, and group box and tab backgrounds render the same.